The streaming-server code has two misleading names. The method that builds udrec arguments for streaming-server recordings is spelled "Steaming" instead of "Streaming". The server's running flag is called `start`, which reads like a command rather than a state. Both make the code harder to read and search. Rename them so the names say what they mean, without changing behaviour.

Today the listener loop sets `StreamingServer.start = true`, loops while `start` is true, and sets it false when a received command starts with "STOPP". Elsewhere, `start` is read to pick the tray icon, to render the web status link, and to decide whether udrec is alive. `clsStreamingServer` also clears it itself when the stream can't be written. The field is state, not an action, so I'm renaming it to `IsRunning`. I'm also fixing the typo in `cls_udrec.SteamingServerRecordStart`, along with its doc comment.

This is a pure rename. The field stays a plain public bool and the method signature is otherwise untouched. Every reader and writer has to be updated in the same change: the listener thread here, the tray-icon timer, the web status page, the timer-stop check, and the class itself. Anything missed fails to compile, which is the main check. I still need to search the rest of the project for other uses, including reflection or strings, although late binding here appears only for `PortValue`. A quick test should confirm that the STOPP command still ends the loop and that the status page still shows Ja/Nein.